The rod controller is hard to read because several parameters and locals have one- or three-letter names that say nothing about what they hold: the bend amount, the renderer toggle, the target bend value and the absolute reel speed. One local in the idle rotation code is also named after a ship even though it is the rod's idle rotation. The cast on the ConfigController lookup is redundant too. I want these names to describe their meaning so the bend, sound-pitch and idle-pose code can be followed without guessing. Behaviour must not change at all.

Right now SetBend takes a float called b, clamps it to 0..1 as the bend animation's normalizedTime, samples the clip once, and stores the raw value in currentBend. EnableRenderers also takes a bool called b and assigns it to every child Renderer's enabled flag. SetTargetBend takes f, plays a random acBend clip when f reaches 0.25 while targetBend is still below 0.25, and then stores f. In the reel update, reS holds Mathf.Abs(reelSpeed) and feeds both the pitch formula and the check that decides between PlayReelSound and StopReelSound. In the Idle case, intendedShipRot is yRotation combined with a rotation of idleAngle about Vector3.right, and the transform slerps toward it. None of these names tells a reader what the value is, and "Ship" points to the wrong object.

This is a naming problem, not a logic problem, so I only rename things. SetBend's parameter becomes amount, because it is the unclamped bend amount the comment already talks about. EnableRenderers' parameter becomes enable. SetTargetBend's becomes bend. There is no clash here: inside that method the only other bend-related name is the field targetBend, and the separate bend variable in SetBend, which looks like an animation state, is local to its own method. reS becomes absReelSpeed, which keeps it clearly apart from the signed reelSpeed still used in the reelSpeed > 0 term. intendedShipRot becomes intendedIdleRot to match the state it serves. I also drop the "as ConfigController" after FindObjectOfType<ConfigController>(). The generic call already returns that type, so the cast does nothing.

I don't want to go further, for example by pulling the pitch constants or the 0.25 threshold into named fields. That would touch the numbers, and the worked example in the comment depends on them, so it is outside a pure rename. Every rename is a parameter or local, so callers are not affected. Callers in C# could bind to parameter names through named arguments, so I should search the project for b: style calls to EnableRenderers. The two private methods can only be called from inside this class, and EnableRenderers is public, so it is the one that needs that check. I have to make sure every use inside each method is renamed, including currentBend = amount and both uses of absReelSpeed, so that nothing still points at an old name.

For edge cases, the clamping in SetBend and the fact that currentBend keeps values outside 0..1 must stay exactly as they are. So must the upward-crossing condition in SetTargetBend and the exact zero comparison that stops the reel sound.

A test should pin down the behaviour that must survive the rename. SetBend with a value above 1 stores the raw value in currentBend. SetTargetBend plays the bend sound only on the first call at or above 0.25 after being below it. The reel sound stops exactly when the reel speed is zero. EnableRenderers(false) disables all child renderers. If the project compiles and these checks pass, the rename is safe.